The shared JSON and settings conversion helper in the Commons namespace is called `UstomConvert`. That is a misspelling of "Custom". Every caller has to repeat the typo, and it trips up anyone who searches for or autocompletes the helper. The class should be renamed to `CustomConvert`, and every reference should be updated to match, including the AiKuCun decryption client and the order-decrypt example program. Callers use this name directly, so it matters that it reads correctly. Behaviour should stay exactly the same: the same serialization, parsing, boolean conversion and logging decisions.

The helper class in `Torvoza.Kingshop.Commons` is declared as `UstomConvert`. The AiKuCun client leans on it for almost every conversion. `BatchDecrypt` serializes `cipherInfos` with `UstomConvert.ToJson` before the call, so the JSON can be logged even if the request throws. It parses the response with `JsonToAnonymousType` into a shape of `code`, `success` and a `JArray` of data. It gates success logging with `UstomConvert.ToBool` on the `SYSTEM_IS_LOG` setting. The encrypt/search path does the same with `plainTextList`. `CallApi` uses `ToJson` to build the `body` system parameter, and it uses `ToBool` again before writing the "爱库存-" log entry. Even a comment in the constructor repeats the misspelled name.

The problem is only the name. Nothing is broken at runtime, but the identifier is a typo that spreads into every call site and every comment that mentions it. I want `CustomConvert` instead.

I'm going to rename the class declaration itself and update each reference by hand. The other option would be a new correctly named class next to the old one, perhaps with the old name kept as a thin forwarding shim or subclass. That would let callers move over gradually. But it leaves two names for one helper, and the typo stays in the codebase indefinitely. Since I can update every caller in the same change, a clean rename is simpler and leaves nothing behind. The class has only static members here (`ToJson`, `JsonToAnonymousType`, `ToBool`), so no instances are affected. Only the type name at each call site changes.

Edge cases are mostly about completeness. Any file that still says `UstomConvert` after the rename will fail to compile. That is actually helpful, because the compiler will point out every stragglers. In this client that means the two `ToJson` calls for the request payloads, the `ToJson` in `CallApi`, both `JsonToAnonymousType` calls, and the three `ToBool` checks on `SYSTEM_IS_LOG`. I also want to fix the constructor comment that says `CallApi` serializes through the helper, so the documentation doesn't keep the old spelling. The example program that prints the decrypted values, the api log and the search result also calls `ToJson` three times and needs the same update. Things the compiler won't catch need a project-wide search: the name appearing in strings, reflection, or configuration. I'll probably grep for it rather than assume it's unused there.

Beyond those files, other projects in the solution may reference the class too, and they'll need the same rename. I'll still need to check that, most likely with a solution-wide build. The `jsetting` serializer settings with `NullValueHandling.Ignore` remain unused by `CallApi`, as the comment already says. I'm not touching that, since this change is strictly a rename.

For testing, the key point is that behaviour is unchanged. A test should check that `CustomConvert.ToJson` produces the same JSON for a representative payload as before. It should check that `JsonToAnonymousType` still reads `success` and `data` from a sample response. It should check that `ToBool` gives the same result for the settings values used to switch logging on and off. Beyond that, a full build of the solution with no remaining references to the old name is the real check that nothing was missed.